Two problems hit units in PVP matches. When an owned, idle unit with nothing in range is attacked and strikes back, the game throws a null reference, so the counterattack arrow never appears. When a unit is restored from synced unit data, its firing state can interfere with the move and target setup during restore. Striking back should work and show an arrow toward the attacker, and restored units should end up in their synced firing state.

StrikeBack sends the attack order and calls MoveToSelectTarget, then calls arrow.SetTarget(selectAttackTarget.gameObject). The doc comment already says selectAttackTarget is set only when the network order echoes back, so at this point it is probably still null. Also, nothing guarantees the arrow exists. Either null crashes the call. I'll create the arrow with CreateArrow when it is missing and point it at the target parameter. That parameter is the attacker we are answering and is known right away. I won't wait for the echo, because the player should see the arrow straight away. I'll update the comment to say this. A test should call StrikeBack on an idle unit that has no arrow and no selected target, then check that there is no exception, an arrow exists, and it points at the attacker.

In the restore path, inFiring is copied from unitData before SetNextMovePoint and the selectAttackTarget handling run. Those calls probably read or react to inFiring, so a unit saved mid-fire could skip or change its move setup. I still need to check which calls look at it. I'll set inFiring to false before that block and assign unitData.inFiring just before fireTimes and cdTime. The final state still matches the data. A test should restore a unit with inFiring true and a nextMovePos, then check that it gets the move point and ends with inFiring true.